The immediate job that checks whether a portal's data is already on the server uses local names in its entry point and body that read differently from the rest of the immediate-jobs code. They should be brought into line so the job is easier to follow next to its siblings. Its observable behaviour must not change: the same portal call, the same tolerance for an instance ID mismatch, and the same Found, NotFound and Error outcomes.

Today `Run(portalId)` builds an `IsDataOnServer` and runs it. `RunBody` asks the portal API, via `GetLastUpdateIDImportedByPortal` with null client info, for a double. Any return code other than Success gives Error, unless the code is `InstanceIDMismatch` and the value is above 0.0. After that check, a value of 1.0 or more gives Found and anything lower gives NotFound. The only need here is naming. I rename the job local in `Run` to `ijd` and the out value to `utmSendToComputer`. I accept that the meaning of that second name is unclear. It is probably chosen to match usage elsewhere, and I should confirm that. I keep this to a rename. I am not reworking the branch structure, because the nested mismatch condition is subtle and the comments document it exactly.

The comparisons must survive untouched: `<= 0.0` in the error guard and `>= 1.0` for Found. A mismatch returning 0.5 still falls through to NotFound, and a mismatch returning 0 is still Error. In the shared invoker, I bind the cast result of `ClientDataPortal.Invoke` to a local before returning it, which is also cosmetic. The "RunBody" string there must still match the method name. Tests should pin down five cases: Success with 1.0 gives Found, Success with 0 gives NotFound, mismatch with 0.5 gives NotFound, mismatch with 0 gives Error, and any other failure code gives Error.